When a Rotor-Gene 6000 run file is imported, each sample's tube colour is lost, so the points come back without the colour the operator chose on the instrument. Each imported point should carry that colour, read correctly and fully opaque. Samples saved without a colour should still import, keeping the default colour, so that older or sparse run files keep working.

Right now the test's WriteRun builds samples with only ID, Name, Type, Selected and TubePosition, and GetSrcRunResults is only checked for positions, point types and fluorescence values. The parser probably never looks at a colour element, so nothing checks colour at all. The run file stores the colour as a plain integer in BBGGRR order, with red in the low byte. Reading it as RRGGBB would quietly swap red and blue. So I'll give tube 1 the value 0x563412, where all three bytes differ, which means any byte-order mistake fails the test. The file has no alpha, so the point should come out with A = 255 rather than 0. Otherwise every imported colour would be invisible.

Tube 3, the control, gets no Color element. Passing null as XElement content simply leaves it out. That covers the optional case: the parser must not throw or make up a colour, and the point keeps the default colour, with alpha and red both zero. The assertion gathers A, R, G, B of the first point and A, R of the second into one byte array, so a single comparison covers both cases. Colours look usable under test now, since the other test files start building graph components with colours where they used to avoid them. The parser itself still needs to read the optional Color element and convert it.